The two input boxes in the main window (textBox2 and textBox3) stop taking text after nine characters. Longer input, typed or pasted, is cut off with no warning, so the value used is not what the user entered. Both boxes should keep whatever the user enters in full.

Both boxes have MaxLength set to 9 in the designer code, so the TextBox itself silently drops every character past the ninth. Raising the number would only move the same silent cut-off. So I drop both assignments and let the boxes fall back to the WinForms default limit. Font, location, size and alignment stay as they are.

The cap may have been protecting the code that reads these boxes. Nine digits always fit in an int, but ten or more may not. I still need to look at how textBox2 and textBox3 are parsed. A long or non-numeric entry should get a clear message rather than an exception or a wrong value. If the parsing does not handle that, it has to change as well. A test should set a string longer than nine characters in each box and check that Text keeps all of it. It should then trigger the code that uses those values and check that an oversized entry is handled without a crash.